For a returning user without premium whose last run ended in the map, the settings page's exit-map button should return to the area list. This path is not covered by tests today. It needs checking because this user opened the area from the list, since the app may not skip the download pages.

The test for a returning user without premium starts the host, opens the downloaded area from the list, and stops there. Nothing yet checks what happens when that user leaves the map. The app may not skip the download pages for this user (CanDownloadMaps), so leaving the map should land back on the many-areas app's area list. It should not go to some other start page or leave the map UI half alive.

I extend the same test rather than writing a new one, because the setup (stored options, Engine.Reset, Host.Program.Start, OpenFromList) is exactly the state I need. After opening the area I open settings through OpenFromMenu("ButtonSettings") and wait until MenuControllerSettingsMenu is showing. Then I press ExitMapButtonPress. The assertion has to pin down both sides: FMMapUIController.instance is null, so the map is really torn down, and MapApp.AreaRows() is non-null, so the list is back. I use RunUntil for both waits so the test does not depend on exact tick counts. I also update the summary comment to describe the exit behaviour.